The parameters of the Dib wrapper methods GetHeaderValue, GetDataValue, GetInputValue and SetInputValue have unclear names such as __MIDL__ICpTdDib0000. They tell callers nothing in IntelliSense or in generated docs, and they make named arguments awkward. These parameters should have meaningful names that say what each integer is. The same methods repeat across many wrapper classes in CPTRADELib, so all of them should use the same names.

Each of these extern COM methods takes an int selector, and GetDataValue also takes a second int. Today those parameters are named __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004, which carries no meaning. The first argument picks which field to read or write, so I will name it `type`, and the second argument of GetDataValue becomes `index`. The dispatch IDs (7, 8, 10, 11), the [In] attributes, the MarshalAs(UnmanagedType.Struct) on return values and on newVal, and the extern/InternalCall form all stay as they are. I am renaming parameters only.

The rename does not change what goes over the wire, because the DispId and the parameter position bind the call, not the name. It only affects C# callers that use named arguments with the old names, and it is hard to imagine any exist. I will make the same rename in every wrapper class that exposes these four methods, so the API reads consistently. I will leave the differences in attribute order between those classes alone. No behaviour test is needed. The solution needs to build, and I should search for any named-argument uses of the old names.